The "Delete all" button on the history page does nothing when clicked. It should confirm with the user, then delete every saved history table except the one currently used for automatic storage, and remove those tables from the list. That way users can clear old history in a single step.

The designer creates btnDeletetb_all with the text "Delete all", starting disabled, but nothing is attached to its Click event. So clicking it has no effect once it is enabled. I'll add a handler and wire it up in the designer. The handler reuses the same FrmAsk prompt, message 303, that the delete flow already uses, and stops unless the user confirms. It then takes the names in lstTableNames, leaves out _autoSaveTableName because that table is still being written to, and passes the rest to AllaZo.DeleteTableName as one list. I'm relying on that method to accept a list, which I should confirm. Only when it succeeds do I remove those names from the listbox and show the "操作成功" message. Otherwise I show the failure text and leave the list as it is.

The test should use two saved tables plus a table in use, with auto-storage turned on. It should check that exactly one confirmation dialog (303) appears. Afterwards, both the listbox and GetTableNameList should contain only the table in use, and the status label should read message 59.